After the loading screen brings up the gameplay scene, the next scene load, for example one started from a button in that scene, runs the loader's finishing step again. Each load should finish exactly once, whichever scene starts it.

Right now the LoadLevel coroutine sets the slider to full, calls SceneManager.LoadSceneAsync for LoadingScreen.GAME_PLAY_SCENE, and waits frame by frame until the load is done. Only then does it add HandleSceneLoadedEvent to SceneManager.sceneLoaded and start FinishLoading itself. By that point the gameplay scene has already raised sceneLoaded, so the handler misses it. It stays subscribed, and the next load fires it, which runs FinishLoading a second time.

I will subscribe just before LoadSceneAsync and stop starting FinishLoading directly, so the handler, which probably runs FinishLoading, is the one path that finishes the load. I still need to confirm that HandleSceneLoadedEvent unsubscribes itself. If it doesn't, each LoadLevel adds another subscription and the double run comes back. A test should call LoadLevel, then start another load with the host's load:Scene step from whatever scene is showing, and use watch to check that the loader finishes only once per load.